On a fresh installation, NFS-e operations fail the first time they write a file. The program builds its physical folder paths for signed batches, queries, distribution, cancellations, RPS/DANFE, transmission returns and RPS returns, often per month. Nothing ever makes those folders, so saving into a folder that does not exist yet breaks, including at the start of each new month. We want every one of these physical folders to exist whenever the program asks for its path, so no one has to create them by hand in advance.

Each physical path property of this class, such as NFSe_Lote, NFSe_Consulta, NFSe_Distribuicao, NFSe_Cancelamento, NFSe_Danfe, NFSe_Danfe_Cancelamento, NFSe_RetornoTransmissao and NFSe_RetornoRPS, only joins `path` with a subfolder string. Most subfolders include `anoMes`. Nothing makes sure the folder is on disk. The code that then writes a file there probably assumes it is, so it fails on a new site or in a new month. The factory tests have hidden this. Their local service set-up walks every string property of Path_Arquivos that does not end in "_Virtual", for the current date and for the test invoice's date, and probably creates each folder before the program runs. That is the same prerequisite a real installation never gets.

I could create the folders at each place that writes a file, but there are many such places and it is easy to miss one. I could also create them all in the constructor, but that would make folders for every kind of document each time the object is built, even when most are never used. Instead I will send every physical getter through one private helper, Pasta. It calls Directory.CreateDirectory on `path` plus the subfolder and returns the same string. CreateDirectory does nothing when the folder already exists, and it creates any missing parent folders, so nested paths like Distribuicao\{anoMes}\Canceladas work on the first call. The returned string must stay exactly as before, including the trailing backslash, so callers that append file names are not affected. The _Virtual properties are URL paths built from `pathVirtual`, so I leave them alone.

The downside is that a getter now touches the disk. Anything that only reads a path for display or logging will also create the folder. I think that is acceptable, but I should still check whether any caller reads these paths in a loop. If `path` cannot be written to, the exception now comes from the getter and not from the later write. That is probably a clearer place for it to show up.

The test helper should drop its loop that pre-creates the folders, so the tests run against a new temporary site the way a fresh installation would. It should also add its city to the shipped services file and put the file back afterwards, so the tests do not depend on setup the program will not have. A test should check that reading one of the monthly physical properties against an empty root leaves that directory existing, and that the returned path is unchanged. The factory tests should then pass with nothing created beforehand.